The NLB test network builds a worker heartbeat device but keeps it in a local variable, so a test cannot stop the worker's heartbeat. We need to test that the heartbeat service drops a worker as dead once its heartbeats stop, and that needs access to this heartbeat.

The test network's setup creates the worker's ComponentBroker, a HeartBeatDevice called workerHeartBeat, and the WorkerDevice, all as locals. The class already exposes HostBroker and HeartBeatService as get-only properties. The worker's heartbeat has no such property, so once the constructor returns, a test has no handle on it. The planned test first waits until HeartBeatService.UpdateComponentTimer reports the worker's address as known. It then silences only that worker's heartbeat and checks that the service forgets it.

The simplest fix is a get-only WorkerHeartBeat property, assigned in the same statement that creates the device. That keeps the local that the rest of the setup probably still uses. It does not change construction order or how Dispose cleans up. I expose only the heartbeat device and not the whole worker, because the test needs just one thing: to close the heartbeat. A test that closes the device early means Dispose may later close it a second time. I still need to check that closing it twice is harmless.